The test helper that every scenario calls at the start is named as if it only makes sure a world is loaded. As far as I can tell, though, it goes through the main menu's New Game button and its confirmation. The name hides that, so authors may assume state carries over between calls, or call it again mid-test. The helper's name should say that it starts a new game.

The static World class has EnsureLoaded, which boots the main menu once (guarded by started), clicks the New Game button and then Yes, and waits with RunUntil until GameController.isLoaded and an instance exist. The click is inside a conditional block whose full extent I still need to check. If it runs on every call, "EnsureLoaded" wrongly suggests a no-op once the world is up. I'll rename it to NewGame. A method with that name can't sit beside the existing path constant also called NewGame, so the constant becomes NewGameButton and its Click call changes with it. The main-menu, trader, save, quest, elixir, combat and crafting tests all switch to the new name. A shim that keeps the old name would leave the misleading name in use.

The spider tests need more than a rename. SpawnSpider calls the helper internally, and a single test probably spawns more than one spider, starting with a far one at 40f. If each call resets the game, the earlier spider is lost. So I'm moving the call out of SpawnSpider into SpiderFromPrefabsLoadsItsConfigComponentsAndDiesUnderTheHerosBlows, and the helper waits for the pause to end before spawning. Any other caller of SpawnSpider has to start the game itself, and I still need to check for those. The existing tests will confirm the rename keeps their behaviour.